The two settings button handlers for fan operation temperature and monitor process interval declare their parse targets on a separate line before calling int.TryParse. Tidy them to the modern inline style. Make the comment say, from the user's side, what happens to bad input. Behaviour must not change.

In FanOperationTemperatureButton_Click and MonitorProcessIntervalButton_Click, each handler declares an int local, passes it to int.TryParse as an out argument, and assigns it to _mainModel only when parsing succeeds. The separate declaration is noise, since C# lets the variable be declared at the out argument. The comment over the fan handler explains what TryParse rejects. It says nothing about the outcome, which is that the model property is left unchanged. I will move both declarations inline and reword the comment around the effect on the setting.

The semantics stay the same. Scoping also stays safe. The inline out variable leaks into the enclosing method scope, but nothing else in these short handlers uses that name. The comment now sits only on the first handler, and the second behaves the same way. A test should check two things: valid numeric text updates FanOperationTemperature and MonitorProcessInterval. Empty, non-numeric or out-of-range text leaves the previous values in place.